The WSIG service code has naming and style problems that make it harder to read and maintain. Locals are cryptic or misleading, such as a listener called `l` and a service controller called `ctlList`. A settings wrapper class is called `Dummy`. Some values are declared and then reassigned at once, and size limits are written as raw magic numbers. Tidy these up so the code says what it means, without changing behaviour.

In this file, the dynamic-port branch makes a TcpListener on loopback with port 0, starts it, reads the assigned port from LocalEndpoint, and stops it. The variable is named just `l`. Further down, the code starts a process and then stops the Windows service through a ServiceController named `ctlList`. Nothing about that object is a list, so the name misleads. In the bad-config branch, `filenameWrongConfig` is first set to String.Empty and then overwritten on the next line. I rename the locals to `listener` and `serviceController`, and I fold the filename into a single initialised declaration. The timestamp format string and the log text stay exactly as they are.

This is a pure readability pass, so the edits go beyond this file. The settings wrapper class `Dummy` becomes `SettingsRoot`. I need to check how it serialises: JsonConvert writes the public `Settings` field, not the class name, so the JSON on disk should be unchanged. Anything else that references `Dummy` probably still needs a look. The literal 2147483647 in the submit controller becomes int.MaxValue, which is the same value. `LastProgressPercentage` becomes camelCase because it is a local. I'm not introducing behaviour changes such as disposal tweaks. Existing tests, plus a config save/load round trip, should pass unchanged.